The browser user control cannot be created and used as things stand. Nothing builds its child controls (the tab strip, URL box and close button), and nothing sets up its BrowserManager. I want the control to be constructible so it lays out its UI and can open pages in tabs. Other user controls in the app need the same treatment.

Today frm_Browser declares fields such as tabControl, cmbUrl and panelBrowser, plus a readonly _windowManager exposed through WindowManager. It has no constructor that creates any of these. So a new instance has no child controls, and WindowManager probably returns null. The layout belongs in designer-style code kept in a separate file that holds InitializeComponent. For that to compile, the class has to become partial, matching the pattern I'm applying to BrowserControlEx and the OurControl user controls.

The constructor calls InitializeComponent first, then builds the BrowserManager over tabControl. The order matters because tabControl doesn't exist until InitializeComponent has run. Since _windowManager is readonly, only a constructor or its field initializer can set it. BrowserManager therefore needs a constructor that takes a SuperTabControl. The designer code wires btn_Close.Click to btn_Close_Click, so that handler has to exist on this class; I still need to check that it does. A test should build the control and confirm that WindowManager is non-null and that Open adds a selected tab.